Saved timers (research start time, harvest time, boost start, and so on) are written as doubles using the device's current culture and read back the same way. A save made in one locale can misparse or fail to load in another. Saved times should round-trip regardless of locale.

In ArmoryHelper, GetSaveObject writes m_researchStartTime with a plain ToString(), and LoadObject reads it back with double.Parse when the stored value is a string. Both calls use the current culture. A player whose locale uses a comma decimal separator writes something like "1234,5". If the locale changes later, or the save moves to another device, parsing either throws or gives the wrong time. The same pattern shows up in several helpers: LibraryHelper, BoostHelper, HarvestHelper, UpgradeHelper, GoldMineHelper and others.

The fix is to write with CultureInfo.InvariantCulture and read through one shared helper, Util.ParseSavedDouble, and not put InvariantCulture on every double.Parse. Existing saves already hold culture-formatted strings, so the reader should probably try invariant first and fall back to the current culture. I still need to check that the helper does this. The non-string branch in ArmoryHelper stays untouched, but not the comments describing the matched formats, which I update. Tests should round-trip a fractional time under a comma-decimal culture and load a legacy comma-formatted string.